The admin page list breaks when a page URL contains quote characters. A URL such as ~/it's "quoted".cmsx ends the onclick attribute early and produces broken script, so the enable/disable toggle stops working for that page. Page URLs should appear there correctly whatever characters they contain. The meta Description and Keywords values written into page heads have the same problem and should also be encoded.

Today the admin listing builds each row's toggle image by concatenating page.Url straight into onclick='DisablePage("…")' or onclick='EnablePage("…")'. The attribute is delimited by single quotes and the JavaScript string by double quotes, so either character in a URL breaks the markup or the script. I need two layers of encoding, applied in order. First HttpUtility.JavaScriptStringEncode makes the value a valid JS string literal: the apostrophe becomes \u0027 and the double quote becomes \". Then HttpUtility.HtmlAttributeEncode makes the result fit inside the HTML attribute, which turns the remaining " into &quot;. Swapping the order would produce the wrong escapes. Both the enabled and disabled branches need this. The meta Description and Keywords calls to writer.WriteAttribute should switch to the overload that takes an encode flag set to true, in both head-rendering classes.

For the test, I'll keep the existing listed/unlisted assertions unchanged and add an enabled page whose URL contains both an apostrophe and double quotes. Creating it through the usual helper probably can't produce such a URL, so I'll save a CmsPage directly after pointing CmsSettings.StaticConnectionString at the site's connection string. Then I'll assert that the admin output contains exactly DisablePage("~/it\u0027s \&quot;quoted\&quot;.cmsx").